When a vehicle drives over grass, the grass collider's physic material gets detached from the material shared with the grass prefab and the other grass grounds. Surface detection should read the material without changing the ground, so that every grass surface keeps the same shared material and is still recognised.

The vehicle behaviours find the surface under them by reading the physic material of the hit collider. CEBoatBehaviour, CEMotoBehaviourRaycast and CECarBehaviourRaycast read `collider.material`. CECarBehaviour checks `collider.material != null` but then stores `sharedMaterial`. In Unity, the `material` getter creates a per-collider copy and assigns it to the collider. So the first read swaps the ground's material for a new instance. After that, the reference handed to `CEVehiclePhysicsManager.GetFieldFromMaterial` is probably no longer the asset it knows, and the grass stops matching its field. The first read also leaks an extra material.

The fix is to switch all four reads to `sharedMaterial`, which reads without copying. Nothing writes to the material, so no per-instance copy is needed. A collider with no material stays null, and the null handling stays the same. In the existing grass-versus-road speed test, after the vehicles have driven, I want to assert that the spawned Grass(Clone) collider's sharedMaterial is the same reference as the one on the prefab loaded from Vehicles.C_PATH + Vehicles.C_GRASS.